Mission 14 is meant to be "run a distance without collecting a coin", but today it is spoiled by killing an enemy instead, so it behaves like the no-kill mission and players can't earn it as described. Make collecting any coin spoil the run, and make kills no longer count against it.

Right now `EnemyKilled` bumps `currentGoal` for `currentMissionNum == 14` while the mission is incomplete. `Distance` completes index 14 only when `currentGoal` is below 1 and the distance passes the mission's `baseTarget`, which the comment gives as 500. So a single kill blocks completion until `newRun` clears the goal. That is the same mechanism as index 7, but tied to the wrong event. The fix is to move that increment out of `EnemyKilled` and into the end of `CoinCollected`. It sits outside the small/large/magnet branches, so a coin of either size spoils the run. I keep the existing `currentGoal` flag rather than adding a new one, because `Distance` already reads it and index 7 uses the same pattern. The doc comments on both methods and the one on the `Distance` check need updating to match.

The test should pin both halves. First, a coin collected and then 600 distance must leave the mission incomplete. Second, after `newRun`, a kill followed by 600 distance must complete it, which proves kills no longer interfere. The test name switches to "dream" wording, which is probably how coins are described to players, though that still needs a look.